When a user types a server name that cannot form a valid address into the Studio connection settings, signing in, creating an account, asking for a lost password or opening an authenticated connection fails with a raw URI format error. That error escapes the handling that callers already have for Studio failures. The app can then break or show a confusing message instead of the usual "cannot talk to the server" path. A bad server name should surface as an ordinary Studio error, and the UI should show offline rather than assume the connection is online.

Today every entry point builds its sender the same way, by constructing `HttpRequestSender` from `pEndpoint.ServiceAddress` with a null second argument. These entry points are the `AuthenticatedConnection` constructor, `SignIn`, `CreateAccount` and `RequestLostPassword`. When the server name cannot make a URI, that construction throws `UriFormatException`. The throw probably comes from the `ServiceAddress` getter or the sender's constructor; I don't need to pin down which. The calling code handles `LegacyStudioException` for answers from the server that it refuses, but it has no reason to know about URI parsing. So a typo in the server name falls outside that handling.

I'll collapse the four identical constructions into one private static helper. It builds the sender and turns `UriFormatException` into `LegacyStudioException`, keeping the original message and the original exception as the inner one. Catching at each call site would repeat the same try/catch four times. Catching inside `Send` would miss the constructor and would come too late, because the sender already exists by then. Converting to the existing exception type is better than adding a new one, since callers already treat that type as "the server said no". I'll catch only `UriFormatException`. Other failures, such as a null endpoint, are programming errors and should not be dressed up as server answers.

One consequence is that the `AuthenticatedConnection` constructor can now throw `LegacyStudioException`, so code that creates connections from saved tokens still needs a look to make sure it copes. In the studio view model, the branch that currently sets `IsOnline = true` and then applies projects and sessions should take the studio's own `Online` state instead. That way a failed connection isn't shown as online. A test should give a malformed server name to each of the four entry points. It should assert `LegacyStudioException` with an inner `UriFormatException` and the same message, and check that a well-formed name still builds a working sender.